Two small lookup problems in the level host's UI and sink handling. The "Pirate ship sunk!" text is applied by searching the whole scene for a label by name, so it can hit the wrong object or miss, depending on what else is loaded. The "sink" command also repeats the game-controller lookup in each branch. Both should target the intended objects directly and consistently.

When the battle window is built, the code creates battleWindow, adds its labels including LabelPirateKilled, and then sets that label's text through a global GameObject.Find. A global name search is fragile. If another object called LabelPirateKilled exists, or the label is not yet findable by a scene-wide search, the text lands in the wrong place or throws. I already hold battleWindow, so I'll look it up under that parent with transform.FindChild and set the UILabel text right after the labels call. That keeps the setup next to where the label is made and ties it to this window. I probably need to check whether labels parents the children directly under battleWindow, because FindChild only searches direct children.

In the "sink" case, each branch calls GameObject.Find("BBGameController") separately. I'll do one lookup into a local controller and send gotPirateDead or gotPlayerDead(ship) through it. The behaviour stays the same, with less duplication. A test should check that the battle window's own LabelPirateKilled shows "Pirate ship sunk!" and that sinking an enemy or a player ship still sends the right message.